When a beetle steers around an obstacle it sometimes ends up moving backwards against its own heading instead of simply slowing down. A bug dodging something should keep running forward along the way it faces, only slower, so its motion looks natural and the level plays out as intended.

In BeetlzMoveScript, when RouteDirection is "Left" or "Right", the code walks the ray hits on that side and subtracts each raw hit distance from SpeedCoef. A hit that is far away is still within RayLenght, yet it lowers the speed the most, and several hits add up. SpeedCoef can therefore drop well below zero, which drives the bug backwards. The penalty should grow as the obstacle gets closer, and the total should stay bounded. So for each hit I subtract (RayLenght − distance) / (RayLenght × RaysCount). This is the same closeness term that AngleCoef already uses. Each hit then costs at most 1/RaysCount, so as long as a side's hit list holds no more than RaysCount entries, which I still need to confirm, the summed reduction can't exceed 1. I apply the same change to both the Left and Right branches.

For the test, the existing game-over scenario only sampled every 0.5 s, and that is too coarse to catch reversals. I will step in 0.02 s increments with a much larger iteration cap. Before each wait I capture every bug's Rigidbody2D and transform.up from GameSceneManager's private bugs field. After the wait I flag any body whose velocity has a negative dot product with its captured heading, using a small tolerance, and then assert that this never happened. The existing sign, lives and kill assertions stay unchanged.